The sign-in handling in SocialController is hard to read and easy to break. The sign-out path writes a bare magic number to the authentication-history preference, relying on a comment to say it means SignedOut. Event subscriptions to ReturningToMenu wrap methods in needless delegate constructions. Two local booleans are called "flag" even though they mean different things: one is whether the user is signed in after a pause, the other is whether the player started the sign-in. I want this tidied so the intent reads plainly, with no change in behaviour.

The sign-out method calls playGamesPlatform.SignOut() when that platform is present. It then stores the literal 2 under s_authenticationHistoryPref, with a comment saying 2 means SignedOut. Elsewhere the class already uses the AuthenticationHistory enum and casts it to int when saving. That means this spot duplicates the enum's value by hand. If anyone ever reorders or renumbers the enum, this line silently writes the wrong state, and the comment would go on claiming otherwise. Writing (int)AuthenticationHistory.SignedOut saves the same number today and keeps working if the enum changes, so I'm doing that and shortening the comment so it no longer repeats a number.

The subscriptions to AlphaGame.Instance.ReturningToMenu, and the matching unsubscriptions, spell out new Action(...) around method groups. Plain method-group syntax builds an equivalent delegate. Removal still works, because delegate equality compares the target and the method, not the delegate instance. So unsubscribing with a method group still detaches whatever was attached under either form. I'll keep the existing HasInstance guard on the unsubscribe side as it is.

The two locals named flag are the main readability problem. In the resume path, the value is whether Social.localUser exists and is authenticated. It is compared against prePauseState and passed to authenticationChanged, so isSignedIn describes it. In the authentication callback, the value is !activeSignIn.IsCancelled. The existing comment explains that a running token means the player started the sign-in. That value decides whether a failure shows the "signin-error" popup and whether a failure is recorded as SignedOut or left as Unknown. So isPlayerStarted matches that comment. I thought about rewriting the nested ternary that picks authHistory into if/else. I'm leaving its structure alone and only renaming the variable inside it, so the logic stays easy to compare against what it was.

For edge cases: the token is cancelled inside the isPlayerStarted branch. The boolean is captured before that cancel, so the later checks still see the value from before cancellation. The rename has to keep that ordering exactly, which it does, since only the name changes. In the resume path, the null check on Social.localUser stays ahead of the authenticated access. No other file needs to change, because everything here is local to the class and the enum already exists.

For tests, the key thing to pin down is the stored preference value. After sign-out, s_authenticationHistoryPref should read back as SignedOut. A failed sign-in the player started should record SignedOut and show the popup. A failed silent sign-in should record Unknown with no popup. A successful sign-in should record SignedIn. It would also help to check that after the unsubscribe path runs, returning to the menu no longer triggers a post-match sign-in attempt.